The action classes get their debug logger through several names that don't agree: `log`, `getLogger`, `logger` and `GetDebugLog`, logging through `trace`, `log` or `DebugLog`. We want one consistent logging call for every action, including FireEventAction, so the code reads the same everywhere and can be maintained in one place.

In FireEventAction, `process` logs its debug trace through `GameContext.log(LogLevel.debug)?.trace(...)`. The warning for an unparseable parameter2 uses `GameContext.getLogger(null)?.trace(...)`. That is two different accessor names inside one class. The other actions use `log`, `getLogger`, `logger`, `GetDebugLog` or `GetLogger`, and their output methods are `log`, `trace` or `DebugLog`. I'm settling on `GameContext.GetLogger(level)` with `.Log(...)`, because some actions already use `GetLogger` and it follows the PascalCase style.

In this file I'm switching both call sites. I'm keeping the arguments, the "red" channel, the message text and the null-conditional `?.` as they are. The null level on the warning stays null, so whatever `GetLogger(null)` does with a null level should probably match what `getLogger(null)` did, and I should check that. Several sibling files also need `using Entity = Core.Entity;`, probably to resolve a name clash. This file may or may not need it. There is no behavior to test beyond compiling and confirming the messages still show up.